The numeric pad places its digit keys by offsetting from the pad's centre. That no longer fits, because child items across the GUI are moving to be positioned from their top-left corner. Keys 1–9 should fill a 3×3 grid and 0 should sit in the middle column of a fourth row, laid out correctly under the top-left convention.

Right now each key's localPosition starts at the pad's centre. It shifts by -_size.x*0.5 and +_size.y*0.5 to reach the corner, then adds half a cell, (_column+0.5) and (_row+0.5), to land on the key's own centre. The column/row mapping puts 0 at column 1, row 3, and keys 1–9 at (i-1)%3 and (i-1)/3. Item anchoring is probably being moved to the top-left corner throughout. Other controllers such as Days, ButtonMatrix and Tab are being rewritten to plain i*cell offsets, and image/loader children get positioned through syvelinGui3dItem.FromCentre. Under that convention the centring arithmetic here would shift every key by half the pad minus half a cell.

The fix is to drop both half-offsets. I keep the column/row mapping and m_zHeight as they are and set x to _cell.x*_column and y to -_cell.y*_row, so y grows downward. A test should check that key 1 sits at (0,0), key 9 at (2·cell.x, -2·cell.y), and 0 at (cell.x, -3·cell.y).